Bundle downloads are reported as failed even when every part downloads and loads correctly. The result is only checked after the download finishes, and by then it comes out wrong, so loading from bundles does not work. Also, running in the editor should skip asset bundles unless FORCE_ASSET_BUNDLES is set, but that does not seem to happen reliably. Both should behave as documented.

In BundleDownloadRequest, success is defined as m_requests.Count == m_bundles.Count. OnEnd clears m_requests before setting m_isDone, and BundleLoadRequest reads success only after isDone. So once any part exists, success is true only when no bundles loaded either, which is backwards. The comment above the clear even admits this. I could stop clearing the list, but clearing releases the stopped requests, and I'd rather not tie success to list lifetime at all. Instead I'll record the number of parts in a new field, m_partCount, right after the creation loop fills m_requests. success then compares that recorded count with m_bundles.Count, and it stays valid after OnEnd. An index with no parts still gives 0 == 0 and counts as success, as before. One failed part leaves fewer bundles than parts, so it stays a failure. The stale comment in OnEnd needs rewriting to match.

Separately, the setup method branches on m_isEditor to turn bundles off in the editor unless FORCE_ASSET_BUNDLES is set. m_isEditor probably is never assigned anywhere, so it keeps its default, though I still need to confirm that. I'll set it from Application.isEditor before the check. Tests should cover success after isDone for a multi-part download, for zero parts, and for one part that fails.